In MissionUI's AfterBaseShow, the local MissionInfo variable is named mState. That name suggests a state object rather than mission information, which makes the method harder to read. Rename it so it says what it holds, without changing behaviour.

AfterBaseShow builds a MissionInfo from SaveGameManager.instance.availableStage. It calls FindLastWorldAndStage on it to fill latestWorld and latestStage. Those values then replace battleWorld or battleStage whenever either is zero. The local is called mState, and that is misleading: it is not a state machine or a UI state, just mission info. An "m" prefix also usually marks a member field, not a local. Naming it missionInfo matches its type and reads naturally next to the latestWorld/latestStage logic.

The local is only used right after it is declared, so the rename touches just those two lines. Nothing else in the method refers to it by name. The constructor call and the out parameters stay exactly as they are, so the zero-means-unchosen fallback and every other behaviour is unchanged. A behaviour test adds little here. At most, an existing test that opens the mission screen with battleWorld and battleStage at zero should still see them set to the latest reached world and stage.